In the CommInterop wrapper, the ConvertHostNameToDNSClr and IsObrefenDeviceClr methods keep the native call's result in a local called "flag". The name says nothing about what the value means. Readers should be able to see what each method returns without tracing the native call.

Both methods follow the same pattern. Each calls a Module1 function with m_poPrintingDevice and stores the bool result in a local named flag. Each then calls GC.KeepAlive(this) so the wrapper is not collected while the native device pointer is still in use, and returns the local. The local has to exist, because the result must be captured before GC.KeepAlive runs. Returning the call directly would move the keep-alive after the return, which does not work. So I keep the local and give it a meaningful name: "converted" for the DNS conversion and "isObrefen" for the device check.

This is only a rename. Call order, the MarshalAs U1 return attribute, and the value returned all stay the same. Nothing outside these two methods refers to the locals, so nothing else needs to change. Tests should show that each method still returns exactly what the native call returns.